The single-use bag logic in the POS extensions plugin is hard to read because of vague or misleading local names: `check_s`, `desc` for popup quantities, `exper` for exceptions, `help` for the group-climbing variable, and loops where `item` is really a bag and `i`/`it` are order items. Anyone debugging why a bag was or wasn't offered has to decode these first. I'd like the locals renamed so each says what it holds, matching the cleanup being done elsewhere in the plugin, with no change at all to behaviour, log text or user-facing messages.

The bag extension runs two order-source checks that loop over `orderSources` and compare each entry to `x.order.OriginName` with exact, case-sensitive equality. Each sets a flag called `check_s` and logs "Order Source ... is not allowed for SU Bag adding" if nothing matches. The flag says nothing about what is being checked. It really answers whether this order may be tracked for bag adding, so I'll call it `allowToTrack` in both places. The logic itself stays as it is: same loop, same break, same early return.

`CheckingSingleUseBag` is the most misleading method. Its outer loop variable is `item`, but it walks `bagItems`, which are products. The inner loop variable is `i`, which is an order item, and the cast result is `it`. When the method reads `item.Id == it.Product.Id`, it looks like an item is being compared with an item. I'll rename the outer variable to `bag`, the inner one to `item` and the cast result to `productItem`. The comparison then reads as a bag's id against the product of a non-deleted order item. The filter lambda uses `x`, so the new `item` name doesn't clash with it. The try around the cast stays exactly where it is.

In `AskingAboutSingleUseBag`, `desc` holds what `ShowQuantityChangerPopup` returns, which is a sequence of quantities and not a description. I'll rename it to `quantities`. The null check that returns the sentinel 228420 and the `First()` call stay as they are. I'm not touching the sentinel value, because callers probably compare against it.

Both retry loops catch `Exception exper`. I'll shorten that to `e`, which is the usual C# convention. The one edge case is a name clash. C# rejects a catch variable that shadows a local or parameter with the same name in an enclosing scope, so I need to check that neither method has an `e` already, for example an event-args parameter. The compiler will flag it if so. The text passed to `PluginContext.Log.Error` and `AddErrorMessage` must come out the same, including the "Lap.Extensions - " prefix and the "LapPlugin" source. The retry counter `i` and the `Properties.Settings.Default.Attempts` bounds stay untouched.

The root-group climb uses a variable called `help` that ends up holding the top-most parent. I'll call it `topParent` and update the comment above the loop to use the new name, so the worked example ("Bags" → "BrandX") still reads correctly. I'm leaving `bag_parent_group` and `root_parent_group` as they are. Renaming them would widen the scope beyond what I want in this pass, and these two already describe their contents well enough.

This matches the renames going into the sibling extensions, such as `containsForbiddenType`, `pipeIndex` and `itemsForDeletion`, so the plugin ends up consistent. Because this is a pure rename, success means it compiles and behaves identically. If tests exist or get added, they should pin down four things. `CheckingSingleUseBag` returns true only when a non-deleted product item's product id equals a bag id. The quantity prompt returns 228420 when the popup is cancelled and otherwise the first quantity. An `OriginName` that differs only in case from an allowed source is still rejected. The root-group lookup returns the top-most ancestor.